PowerBuilder rule 91 still uses an older vocabulary that no longer matches the rule engine. It has the Adaptability category, High impact and ExactMatch matching. Its failures are recorded as FullExpression matches, and its rule links have the PowerBuilder-specific RuleUsed type. It should use the same category, impact, match and link conventions the other PowerBuilder rules are moving to, so that its results are classified and reported consistently.

The default constructor of VEPBRule91 currently chains to VERuleType.Adaptability with VERuleImpactLevel.High. The full constructor defaults matchType to VEMatchType.ExactMatch. When a violation is found, the rule adds a SearchMatch tagged FindMatch.FullExpression. The link it creates from the offending object to itself gets TypeOfLink set to VELinkTypePB.RuleUsed. Sibling rules (90, 92, 65, 56) are being moved to a common scheme: category Maintainability, severity names like Major and Minor, match type Text, FindMatch.Items, and the shared VELinkType.CodeRule. Rule 91 should follow the same scheme so reports and link consumers treat all rules the same way.

I map Adaptability/High to Maintainability/Major, since High probably corresponds to Major on the new scale. That is the same choice rule 92 makes. I switch the match default to Text, the SearchMatch tag to Items, and the link type to VELinkType.CodeRule. RemediationCost stays at 5, and the detection logic itself is untouched. Anything that filtered on VELinkTypePB.RuleUsed or FullExpression for this rule probably needs a look, but that belongs to other files. A test should confirm three things. The default constructor yields Maintainability/Major/PowerBuilder with Text matching. A saveas call like the one in the example still fails, with a match tagged Items. The produced link has type CodeRule.